This file no longer builds against the reorganised ELearning BL. School and Dictionary.Objects are now types rather than namespaces, and the name IEnvironment is ambiguous. It needs to compile again without changing what the form does, so the instructor screens keep working.

The file imports LORLARIA.ZB.N1200.ELearning.BL.BO.School and BL.Dictionary.Objects as namespaces. In the BL these now appear to be classes that hold nested types, so a plain namespace using fails. Switching both to using static keeps the short names of their nested members working. The alternative is to qualify every use in full, as the new edit control does with its Competence type. That would touch far more lines here, so I keep the edit to the import block.

IEnvironment probably resolves from both Gemini.Core.WinForms.Interface and LORLARIA.FM.N000.Base.WinForms.Interface. I drop the FM.N000 import and pin IEnvironment to the Gemini type with an alias. I still need to check that nothing else in the file relied on that FM.N000 namespace, and that the static imports do not bring in clashing member names. A clean build of the project is the real test here.